Saving stream group settings only works once per instance. Every call closes both the settings connection and the members connection, and a later call starts a transaction on the closed connection, so the save fails. Unchecking a member that was enabled and saved earlier in the same session does not remove its stored row, because the incoming member still carries id 0. When a stream fails partway through, its open member transaction is left behind rather than being cleaned up. Repeated saves should work, and unchecked members should really be deleted.

At present the method takes DBLock and calls BeginTransaction on Connection right away. Both Connection and ConnectionMembers are closed at the end of the method, so any second call on the same instance begins a transaction on a closed connection. I will open each connection when its State is Closed, inside the lock, before the first BeginTransaction. I check each one on its own, so a connection that is still open is left alone and is not opened twice.

The delete for a disabled member binds member.id. A member that is enabled and saved in this session still has id 0 on the incoming object, so the delete matches no row and the member stays stored. CurrentgGroup is the stored row that the loop has already matched, and its id is the real key. Binding CurrentgGroup.id together with CallStream.ID deletes the correct row. I will update the comment next to the delete so it gives this reason.

DBTransactionMembers is declared inside the per-stream block, so the error handling cannot reach it. I will declare it as null next to DBTransaction and assign it for each stream. Then, after DBTransaction.Dispose() and before the connections close, I dispose it when it is non-null. Disposing a member transaction that has already committed does nothing, and disposing one that has not committed rolls it back. Members from earlier streams stay committed, as the existing comment says. The sibling update methods need the same reopen and dispose handling. A test should save twice on one instance, and should also enable, save, then uncheck a member and confirm its row is deleted.